The options dialog has two loading problems. On non-Windows systems, the folder boxes for Ausgabe, Fotos, Programm and Temp show paths with backslashes. These no longer match the folders the program actually uses, which are now built with the platform separator. The timer tab is also incomplete. It shows the fixed time but not the saved "from" and "to" times, nor the "exceeded" and "difference" values. The user sees defaults instead of the current settings. Both should reflect the real configuration when the dialog opens.

When the options form loads, it fills the folder boxes in two ways. The output folder comes from the `ORDNER`/`Ausgabe` INI entry, with a default of `Global.ProgPfad + "Ausgabe\\"`. The photo and temp boxes are built by appending backslash-terminated names to `Global.ProgPfad`, and the program box is `Global.ProgPfad` itself. Konfiguration and Logbuch read `Global.PfadKonfig` and `Global.PfadLog`, and I am normalizing those at startup where the globals are set. The other four boxes would still carry literal backslashes on Linux. That makes them disagree with the globals next to them. If the text is later written back or used to open a folder, it probably points nowhere.

I apply the same `.Replace('\\', Path.DirectorySeparatorChar)` the startup code already uses, rather than switching to `Path.Combine`. This keeps the existing string layout, including the trailing separator. It also normalizes INI values that were saved on Windows with backslashes. On Windows the replace changes nothing, so existing behaviour there is kept. The Ausgabe INI value gets the same treatment as its default, because a stored value may come from a Windows install. I keep the Fotos box built from the program path as it is today, and apply the same replace to it.

On the timer tab, only `frm2_dateTimer_UhrzeitFest` and the cycle combos are populated. I add:
- `frm2_dateTimer_UhrzeitVon` and `frm2_dateTimer_UhrzeitBis`, set from `Global.timTimerUhrVon` and `Global.timTimerUhrBis` via `DateTime.Today.Add`;
- `frm2_edTimer_Ueberschritten` and `frm2_edTimer_Differenz`, set from `decTimerUeber.ToString()` and `decTimerDiff.ToString()`.

Unlike the fixed time, there is no fallback. A TimeSpan of a day or more would roll into tomorrow, so that edge needs a look. The decimal text is culture-formatted, so I need to check that the save path parses it with the same culture.

A test should set `Global.ProgPfad` to a temp folder and open the dialog. It should then assert that the path boxes use `Path.DirectorySeparatorChar` and contain no backslash on Linux. It should also check that the four timer controls show the global values.